When the custom scroll bar is torn down, its visuals come off the canvas, but the up and down arrows keep their mouse handlers attached. If the list is rebuilt more than once, handlers may stack up or keep firing, so one click scrolls more than once. Teardown should leave the arrows with no handlers from the list.

The teardown routine pulls the scroll visuals out of MainCanvas, including Scroll_bgBottom, Scroll_Bar and Scroll_Back. It does nothing about the handlers wired to Scroll_UpArrow and Scroll_DownArrow. Those arrows probably get MouseEnter, MouseLeave, MouseLeftButtonDown and MouseLeftButtonUp attached on setup. If setup runs again on the same arrow objects, each event would call its handler twice. Even if the arrows aren't reused, the attached delegates keep this list instance reachable from them. So teardown should undo the subscriptions.

I'll detach all eight handlers at the end of the removal code, using the same delegate types as the subscriptions, MouseEventHandler and MouseButtonEventHandler. Removing a delegate that was never added is a harmless no-op, so calling teardown twice is fine. I still need to confirm the setup side subscribes to exactly these eight events, or some will stay attached. A test should build, tear down and rebuild the list, then check that one up-arrow or down-arrow click scrolls by a single step.